The lexer's keyword and symbol matching is more roundabout than it needs to be. Every identifier that misses the table costs a second, uppercased lookup, and a missing table is quietly tolerated. I'd like each word or symbol to be matched with a single direct table lookup. I'd also like the unused zero member removed from the lexer behaviour flags, so the tokenizer stays lean and predictable.

Right now, after scanning a word of letters, digits, '_' and '$', the lexer calls a static Lookup helper. The helper returns null when the table is null. It tries the exact key, and on a miss it allocates an uppercased copy and tries again. Symbols go through the same helper for each candidate length from up to three characters down to one. I want to index keywords and symbols directly and delete the helper. A miss then costs one hash probe and no allocation. The catch is that case-insensitive keyword matching now depends entirely on how the tables are built. I still need to check every place that creates them and confirm they use a case-insensitive comparer or keys stored in the expected case. I also need to confirm they are never null, since a null table would now throw instead of yielding no match.

I'm also dropping None = 0 from LexerBehavior. Any callers that pass LexerBehavior.None have to switch to 0 or default, and I'll search for them. A test should confirm that a keyword written in lower, upper and mixed case is still classified as TokenType.Keyword. It should also confirm that multi-character symbols still win over their one-character prefixes.